Graphs and reports currently order sound channels, vibration measurement directions (including the VM-55/57 direction with Lv/Lva pairing), and period-report graph registration using bare integer indices. The meaning of each index is unclear and easy to get wrong. I want these orderings named in one shared place so callers read and stay consistent.

This class already collects shared constants such as MSecsPerDay, then static methods. It has no named form for the index positions that graph and report code relies on. Those positions are the channel order Main, Sub1–Sub3, the vibration directions VX/VY/VZ, and the VM-55/57 layout, which is direction × 2 plus 0 for Lv or 1 for Lva. There is also a period-report graph registration where starting with a particular value rebuilds the list. I'm adding nested enums in a new region, placed between the constants and the static methods. The enums are Channel, DegreeVM, DegreeVM55 and PeriodSet. Each comment states the ordering contract, so an int cast still lines up with the existing numbering. I'm choosing enums over more int constants because each is a closed set, and enums give type-checked names.

The declaration order is the whole contract. DegreeVM55 must keep VXLv=0 through VZLva=5 so that (int)DegreeVM * 2 + lva maps correctly. PeriodSet.List must be 0. Call sites that use literal indices probably still need converting, and I need to check that no existing member named Channel or similar collides. A test should assert the underlying values of every member, including the formula relation between DegreeVM and DegreeVM55.